The test suites each keep their own copy of the code that spawns a unit the way a barracks makes it, and of the code that selects a unit and enters third-person mode. MatchTests even reaches into CombatTests for a warrior. Tests should share one helper for each of these, so the copies cannot drift apart.

Right now MatchTests gets its warrior from CombatTests.Warrior(), an internal helper that belongs to another test class. It then works out the warrior's screen point, clicks it, and presses Tab by hand. SpellTests already has a private Spawn(type, x, z, team) and a private Tab(unit) that do exactly this. CombatTests has its own Spawn(prefab, Vector3), which sets the team and agent to 1 directly and only covers player units. That is three versions of the same setup. SpellTests' version is the most general, because it takes a team and sets the agent from Agent(team). So I'm moving it and Tab into TestScene as public statics, next to Screen.

MatchTests will call TestScene.Spawn("Warrior", -130, -150) and TestScene.Tab(warrior). Those are the same coordinates Warrior() used, so the match test behaves the same. With that done, CombatTests.Warrior() can become private again, and it and its other Spawn calls move to the x, z form through using static TestScene. The assertion that the warrior is in third-person mode still has to pass after Tab.